The route-discovery loop stores the delegate's location in a variable called `location2`. The name says nothing about what it holds and reads like a leftover. Please give it a descriptive name so the filtering and unknown-location checks are easier to follow. Route discovery and filtering must behave exactly as they do now.

In the loop over route endpoint builders, the location comes from `RequestDelegateHelper.GetLocationInformation(routeEndpointBuilder)` and is stored in `location2`. The same value is used five more times. It goes to each route filter's `MatchesFilter` when both `url` and the location are non-null. Endpoints whose location is null, empty or "Unknown" are skipped. Otherwise it becomes part of the "Endpoint in …" text of the `DiscoveredRouteItem`. The trailing digit hints at some other location variable that this code does not have, which makes the block harder to read than it needs to be. I'm renaming it to `delegateLocation`, since the value describes the request delegate's location.

This is a pure rename. The filter is still checked before the unknown-location check, the null guards and the "Unknown" comparison stay as they are, and the output text is identical. I'm keeping the change local and not pulling the block into a helper, to keep the risk small. Similar naming cleanups, such as `str` becoming `urlText` in the SSRF evaluator, belong to the same sweep. Existing route-discovery tests should pass without edits, including the case where a filter excludes an endpoint and the case where an unknown location is dropped.